The design-object module loads but its custom object types never become known to the host. The startup registration routine is empty, so the wrapper, container, archive, design object and CALVEZA wrapper entities have no runtime class behind them. Many routines also call helpers whose purpose is unclear, so nobody can check them, and the annotation copy routine's argument order is hard to confirm. The module should register its classes with the right parent hierarchy when the host starts it. Every teardown, copy, access-check and construction call should go to an identifiable, working helper.

Right now `RegisterDesignObjClasses` has an empty body. The entry point calls it on the init message, but the five static class pointers stay null. The new constructors stamp those pointers into `isA`: `ftq` for the wrapper, and `eyh`, `frb` and `fui` for the container, design object and CALVEZA wrapper. So every object built this way has no runtime class, and anything that asks an entity what it is gets nothing useful back. The rest of the file is full of calls whose purpose is unclear from their names, such as `gtl`, `gsz`, `gko`, `gki`, `gkl`, `ebu`, `eau`, `enp` and `eyc`. I can't tell whether they do the job the surrounding comments describe.

The registration fix is direct. I create each class with `newAcRxClass`, giving its name, its parent name and a creation callback. The callbacks are `ggw`, `gha`, `ghe`, `ghi` and `ghm`; their names are unclear, but they are probably the per-class factories. Order matters here. `MapsWrapper` has to be created first, under `AcDbEntity`, because `MapsContainer`, `MapDesignObj` and `CALVEZAMapWrapper` all name it as their parent. `MapsDbArchive` sits on its own under `AcDbObject`. I want the class pointers to live with the entry point and the constructors that read them, so this routine only fills them in.

For the helpers, I point each call at a named routine that says what it does. The write-open calls before DXF in, before grip handling and before node insertion become `AssertWriteEnabled`, with the same `1, 1` arguments. The read check before DXF out becomes `AssertReadEnabled`. The point calls become `DestroyPoint3D` and `CopyPoint`, the buffer release becomes `FreeMemory`, and the placement constructors become `ConstructAnnotation`, `ConstructAliasTexts`, `ConstructCustomObjText` (still with text type 0) and `ConstructMapsCadInfo`. In `fqq` I keep the comment's ordering: the disk-file step runs before the annotation save, now as `PrepareDiskFile` then `SaveAnnotation`. The first teardown routine moves from `gny` to `egm`. I still need to check what `egm` does, to be sure it only destroys and leaves freeing to the flag check.

Two spots need more than a rename. The connector destructors `gck`, `gcm` and `gco` each called a different routine (`elr`, `fwn`, `fvt`) for circular, rectangular and oval connectors. They all share a connector base, so I cast to `ConnBase*` and call `DestroyConnBase` in all three, keeping the delete when bit 0 of the flags is set. I should confirm that none of the three types holds its own resources that the base teardown would miss. The other spot is `gdl`, the alias-text assignment. The old helper took target then source. `CopyAnnotationData` takes source first, so I swap the arguments on purpose. Passing them in the old order would copy the target over the source and turn the assignment around without any visible error.

Other files change alongside this one. They hold the class-pointer statics, the entry point, the constructors, the struct layouts and the new helper bodies. Any other callers of the retired short names also need to move over, and that still needs a look across the project.

Tests should pin the following. After the init message, all five class pointers are non-null, and each class reports the parent named above. The object built by `frb` reports the design-object class, and the one built by `eyh` reports the container class. The object built by `fui` reports the CALVEZA wrapper class. After `gdl`, the target's annotation data matches the source, and the source is left unchanged. Each connector destructor frees memory only when bit 0 is set. `fyq` returns the grip point copied into the caller's buffer.